The stream-reading code that decodes server replies wraps calls like ReadInt32 and ReadInt16 in casts to the type they already return, for example (int) around ReadInt32. This clutter hides the casts that really narrow a value. I want these no-op casts dropped so the real conversions stand out, with no change in behaviour.

In this file the reply reader assigns m_arraysz, the per-column lengths passed to m_DA.SetLength, and m_DA.MaxFieldSize from inSt.ReadInt32() wrapped in (int). These are int targets, so the cast does nothing. I want only those identity casts gone. The narrowing ones stay: (short) on the column count and on m_arraysz for nRows, and the (FcSqlType) conversion of ReadInt16. Those truncate or convert values, so removing them would change the meaning or stop the code from compiling. The order and number of reads stay exactly the same, so the wire protocol is untouched.

The sibling reader classes get the same cleanup. There, a doubled (short)(int) becomes a single (short), and (short) around ReadInt16 goes away before SetPrecision and SetScale. No new test is needed. The existing round-trip tests for these replies should still pass unchanged, which confirms the decoding behaves as before.